The output-display and logging code in the AC power form is hard to read and easy to misread. The output grid's fourth column holds the apparent power value, but its column constant is named for frequency. Slave loops name their loop variable after the module type itself. Several locals are vague or declared far wider than needed, and the CSV log loop starts from a bare number rather than the voltage column. I want the code tidied so names match what they hold and intent is obvious. Grid values, log files and error messages must behave exactly as before.

The form keeps column indices for the output grid as constants: Com_Col_Output, Vol_Col_Output, Current_Col_Output, Freq_Col_Output and Power_Col_Output, set to 1 through 5. The reading path fills the column at index 4 with pS_Master and pS_Slaves, which come from Get_Measure_S_Power. So that column shows apparent power, not frequency, but the constant says frequency. Anyone extending the grid, or comparing it with the Freq_Col constant used for dataGridView_Parameters, could mix the two up. I'll rename it PS_Col_Output and update every place it is used: the master and slave refresh, the row initialisation, and the two loops that reset or fill the output grid. The value stays 4, so no cell moves.

The slave loops in the background read, the error and output-status checks, and the output-off fallback all use foreach (Module9833 Module9833 in ...). That compiles, but the loop variable hides the type name inside the loop body, and calls like Module9833.Get_Measure_AC_Voltage look like static calls on the class. I'll rename the variable to slave_Module in each loop. Every use is inside the loop body: Is_Open, Com_Name, the measure calls, Get_Error_Status, Get_PhCError_Status, Get_Output_Status and Output_Off. So it is a mechanical rename and needs care only to catch every occurrence in the loop bodies, including the Com_Name prefixes in error text.

Smaller naming fixes come along. The string str in the slave catch blocks becomes message. In the scan-completion handler, a local ErrorHandler errorHandler sits next to a parameter errorhandler that differs only in one capital letter. Renaming the local to errorHandler_temp makes it clear which one gets shown with ShowErrorMessage and which one is only a throwaway for Disconnect.

Several locals are declared wider or longer than needed. In the log-start code, WorkingDirectory and Inter_Directory are set to empty strings at the top but are only used in the default-path branch. I'll declare them inside that else block. Log_Path gets declared without an initializer so the compiler checks that every branch assigns it. The branches I'm not touching still need a quick look to make sure each one sets Log_Path before it is used. The temporary time variables in the log-line builder and in Add_String_To_TextBox get folded into the expressions that use them. The formats "HH:mm:ss.fff" and "yyyy-MM-dd HH:mm:ss" stay exactly as they are.

The CSV log loop runs j from the literal 2 to ColumnCount. That 2 is meant to skip to the voltage column, so I'll start from Vol_Col_Output instead. Since Vol_Col_Output is 2, the loop covers the same columns, and it will stay correct if the column layout changes later. I considered adding a separate "first logged column" constant, but that would add a name with no new meaning. Voltage really is the first measured column.

None of this should change behaviour, and that is what a check should confirm. After the change, a connected run should fill the grid with the same values in the same columns for the master and each slave. A log file written during output should have the same timestamp format and the same number and order of comma-separated fields per row. The scan-failure path should still disconnect and show the original error. Slave disconnection and output-abnormal messages should still contain the slave's Com_Name. A clean build with no new warnings about unassigned locals would confirm the Log_Path change.